Every text in the data display shows the Gold value, whatever data each element is set to show. A label meant for another value, such as multiplayer points, shows gold instead. Each text should show its own element's value, and the display should stop listening for data changes once it is destroyed.

Right now Refresh reads SaveManager.Instance.GetData(SaveManager.DataSet.Gold) before the loop, formats it and writes that same string into every element's Text. A comment even says that each element's Data is ignored. It formats the value with "#,###" only when it is above zero, because that format renders zero as an empty string, so zero and negative values fall back to "0". The component also subscribes Refresh to SaveManager.Instance.OnDataChange. It never unsubscribes, so a destroyed displayer would probably still be called when data changes later, for example after leaving a menu and coming back.

The fix is to move the lookup inside the loop. Each element calls GetData(element.Data), and I keep the zero-or-below guard for each value and format saveValue directly instead of fetching it a second time. An OnDestroy removes the handler. A test should change a non-gold value, save, and check that the matching label updates. The multiplayer points label is one example. A test should also cover a value of 0 and show "0", not an empty string.